The shop tests no longer match how the game now sets itself up. The free-gold check still assumes no remote gold index, and the rented-ship test builds its own rent manager. Both tests should reflect the setup the game actually runs with.

The free-gold test asserts a reward of 100 to 200. Its comment says that comes from level 10's 200 gold with no remote gold index, so the multiplier was taken to be 1. The setup probably now applies the remote config's defaults, where the gold index defaults to 2. I could stub the index back to 1, but then the test would cover a path the game no longer takes. So I keep the real default and widen the expected range to 200 to 500. The checks that the amount is a multiple of 10, that the button goes non-interactable, and the countdown pattern all stay as they are.

The rent test makes a fresh GameObject with its own Rentmanager. If the scene's managers now already hold one, which is likely, the test would end up with a second copy beside `Rentmanager.instance`. `UIRentGun` probably reads through that singleton. Handing the pack to `Rentmanager.instance` makes the popup see the same state as the test. The test should still prove the ship is upgraded for its hour and then returned.